The widths of the left and right docks (200 and 212 pixels) are typed as bare numbers in several places: the darkness overlay, the world drop zone, the two side dock backgrounds, the level banner and the hotkey dock. If anyone resizes a side dock, every one of these has to be found and edited by hand. Missing one leaves the shader, drop zone or banner misaligned with the docks. Each side's width should be set in one place so all of these elements follow it, with no visible change at the current sizes.

In `Main`, the side dock widths are written as literals wherever a control has to line up with the docks. `_darkness` gets `OffsetLeft = 200` and `OffsetRight = -212`. `_dropZone` and `_banner` use the same pair. `_leftBg` uses `OffsetRight = 200`, `_rightBg` uses `OffsetLeft = -212`, and `_hotkeyDock` again uses 200 and -212. The bottom dock already avoids this: every bottom inset goes through `BottomH`, and `HotkeyDockH` is used next to it. The side docks are the odd ones out, and they are the sizes most likely to drift, because the game area's inset has to match each dock's real extent exactly.

My fix is to use named widths, `LeftW` and `RightW`, in the same style as `BottomH`, and to replace every 200 and 212 with them. I keep the sign convention as it is. Left-anchored offsets use `LeftW` directly. Right-anchored controls use `-RightW`, both for the game-area controls' `OffsetRight` and for `_rightBg`'s `OffsetLeft`. If I got a sign wrong, the darkness or drop zone would spill under the right dock. I could instead compute the game-area rectangle once and share it, but these controls are set up differently (preset plus offsets, initializer anchors, top versus bottom anchoring). A pair of width constants fits the existing pattern with the least churn. The values stay 200 and 212, so the layout stays identical.

Other things still need a look. The comment above `_darkness` still says "Insets of 200 on the left, 212 on the right", so it should be reworded to refer to the dock widths, or it will go stale the first time a width changes. The VIP list comment talks about positions down the right dock, and other parts of the file may still hold 200 or 212 for side-dock geometry. I should search for both numbers and check each match. Some of them may be unrelated numbers that happen to be equal, and those should stay as they are. I also need to confirm that `LeftW` and `RightW` don't clash with any existing names in `Main`.

A test, or a quick layout check, should confirm that the right edge of `_leftBg` meets the left edge of `_darkness`, `_dropZone`, `_banner` and `_hotkeyDock`. Likewise, the left edge of `_rightBg` should meet their right edges. That should hold at the default window size and also after changing either width. This pins both the alignment and the sign handling.